A new guest's first hunt, which is the tutorial's first guided hunt, currently runs for the hunt's general 300 seconds. Each guided hunt should instead last as long as its Beginning row specifies: 180 s for the first and 240 s for the second. The match clock, the settlement timing and the player's result rows should all reflect that time.

Right now the match server gives every hunt the hunt mode's GameTime of 300 s, guided or not. HuntPlayTests expects the clock at 03 or 04 minutes a minute in, and the settlement after 300 s. The tutorial defines a time per guided hunt in its Beginning rows, and that is being ignored. The fix is to take the match length from the guide's Beginning row whenever the hunt is a guided one. I would rather not change the hunt's GameTime, because ordinary hunts still need 300 s. A new guest's first hunt is always the guide's first, so its length becomes 180 s.

The tests need the new numbers. In HuntPlayTests the clock a minute in should match 0[12], and the settlement should come at 180 s. MatchTests should expect 02: on the clock. In TutorialTests the first wait becomes 180. The key check is that self's result rows report a gameTime of 180 s for the first guided hunt and 240 s for the second, not 300 s.